The QuickBooks inventory import code in this view is hard to read and has some clutter. A local string named `Application` holds the app name passed when connecting to QuickBooks, and in a WPF class that name is easy to confuse with the framework's `Application` type. The item loop also creates objects it never uses. Clean this up without changing how the connection or the stock report behaves.

The connection code declares a local string `Application` set to "Count Inventory" and passes it to `rp.OpenConnection` with `QBFileName`. This compiles, but inside a WPF view the name shadows the framework `Application` class. Anyone reading `Application` further down has to stop and work out which one is meant. I'll rename it to `applicationName`, which says what it holds, and update its one use in `OpenConnection`. The string value stays the same, so QuickBooks still shows the same name when asking the user to allow access. I'll leave `QBFileName`'s casing alone to keep this small.

In the `foreach` over `ItemInventoryRet`, each pass builds a `ScanreportQBcustom` called `addoncustoome` that nothing reads, as far as I can tell. It also creates `StockReport` and then assigns a new `ClsStockReport` to it again at once. I'll delete the unused object and the second assignment. I should check that `ScanreportQBcustom`'s constructor has no side effects. A quick import run should show the same progress bar behaviour and the same report rows as before.